The test helpers lack a shared way to build connectionless datagrams and to wait for queued items. Today PacketTests keeps a private copy of the datagram builder. The log listener test builds the same bytes inline, once as a raw byte array. Several tests repeat the same try-take-with-timeout pattern. The tests should read more cleanly and stay consistent in how they build those datagrams and how they fail on timeout.

The Net helper class already holds the shared test utilities: a free loopback port, RCON frame reading and writing, and a timed wait on a task. PacketTests keeps its own private Connectionless method, which puts four 0xFF bytes in front of the ASCII text. The log test builds those bytes inline, once through Concat and once as a literal byte array spelling "RL \n". Several tests call TryTake with 5000 ms and then assert the value on a separate line. That duplication invites drift. I'm moving Connectionless into Net unchanged. I'm adding a generic Take over BlockingCollection with a default of 5 seconds. It fails with "timed out", the same message the existing task-wait helper uses, and returns the item so each call fits into a single Assert.Equal.

Net now needs the System.Collections.Concurrent, System.Linq and System.Text usings. Callers switch to Net.Connectionless and Net.Take. The log test drops its Linq and Text usings. PacketTests loses its private copy; its usings still need a look. The one check that expects no line within 3000 ms stays a plain TryTake, because Take would assert the opposite.